The player event handlers in MainWindow still carry an FFmpegPlayer_ prefix, even though they are subscribed to the VLC-based _vlcPlayer. Several comments also still have "Phase 1" and "Phase 8B" tags that mean nothing to a new reader. Anyone tracing playback code is led to hunt for an FFmpeg player that isn't there. The handler names should match the component they actually serve, and the stale phase tags should go. This is a naming and readability cleanup only. Playback, seeking, error handling and window sizing must behave exactly as they do now.

Today MainWindow has seven handlers: FFmpegPlayer_FrameReady, PositionChanged, PlaybackEnded, MediaPlaying, MediaPaused, MediaStopped and ErrorOccurred. All of them hang off _vlcPlayer, which is constructed as a VLCVideoPlayer. The error handler already checks _vlcPlayer before stopping, so the prefix and one comment are the only things still pointing at FFmpeg. A comment above them says "Phase 8B: Event handlers for FFmpeg player", and the comments on ValidateFrameRange and SubclassWindow begin with "Phase 1:". Those prefixes are project bookkeeping and not useful explanation. I'll keep the descriptive text and drop the tags.

I'm choosing to rename the methods rather than only fixing the comment. The wrong name is what shows up in stack traces, in find-references, and at every subscription site, so a comment fix alone would leave the confusion in place. I'll use the VlcPlayer_ prefix because it follows the field name _vlcPlayer and the usual sender_Event convention. I'll leave the signatures untouched, including the async void on the error handler, so the delegates still bind the same way.

The handlers are subscribed where the player is created and unsubscribed in the teardown path, and those sites live in other partial-class files. They must be renamed in the same pass. If only one side were updated, the build would fail. Worse, a near-miss rename could leave an unsubscribe pointing at a different method, which would leak handlers across file loads. The creation code notes that it subscribes only once to avoid duplicate handlers, so the += and -= lists have to stay matched one for one. While I'm in this area I'll also tidy nearby leftovers. In VLCVideoPlayer I'll give _mediaPlayer_Playing a name that reflects its seek-related auto-pause role, rename the local _parseTask so it no longer looks like a field, and drop a redundant loop variable copy. I'll also reuse a single pattern variable name, b, in the frame-step pointer handlers instead of b2 through b6, since each one sits in its own method scope.

Nothing here changes behaviour, so the build is the main check. After that I'd run a manual or UI smoke test. It should load a file, play, pause, stop, reach the end, step frames, seek while stopped, and trigger an error, and confirm each event still reaches its handler. It should then reload a second file and close the window, to confirm the unsubscribe list still mirrors the subscribe list and no callbacks arrive once _isClosing is set.